The loading and reading methods on LicenseInfo take parameters with meaningless one-letter names: e, o and s. One of them means a byte array in one method, a file path in another and a parsed document in a third. Some locals are just as unclear, such as e2, array2 and array3, and there are pointless aliases of a parameter. The comments have to refer to these letters too. This makes the class hard to read and review. I want clear, meaningful names across these methods, and in the matching report builder, without changing how anything behaves.

Each loader on LicenseInfo names its first parameter e, whatever it holds. In LoadFromBytes, LoadFromBuffer, ReadLicense, TryReadLicense and DecodeDocument it is a byte array. In LoadFromFile, ReadLicenseFile, OpenDocument and InitFromPath it is a file path. In LoadSettings and ApplyDocument it is a Codec.HardwareInfo. ReadLicense and its two wrappers also take o, a bool that decides whether the input is treated as a wrapped protected document. They take s as well, a Codec.LicenseInfo whose Key is used for verification. The comments have been working around this, with phrases like "verifies against s's key" and "read again with o set to false". That is a sign the names are failing the reader.

I'll name parameters by role. Byte inputs other than LoadFromBuffer's become data and path inputs become path. Parsed documents become document, which matches the local already used in the protected branch of ReadLicense. For ReadLicense, ReadLicenseFile and TryReadLicense, o becomes isProtected, because it is what gets written to IsProtected. s becomes signer, because only its Key is used there. In ReadLicense, the two decoded Base64 values array2 and array3 become payload and signature, which the nearby comment already calls them. In LoadFromBuffer, the local e2 becomes document. I'll update the comments that mention the old letters so they read naturally. I won't change the wording of anything else in them.

Two methods also copy a byte array into a local only to rename it. LoadFromFile has byte[] buffer = array, and LoadFromBuffer has byte[] buffer = e. I'll drop both. In LoadFromBuffer the parameter itself becomes buffer, so the alias would now clash with it. In LoadFromFile the memory stream can write from array directly. I could keep these aliases and only rename the parameters, but they add nothing, and in LoadFromBuffer keeping the alias would mean picking a worse parameter name to avoid the clash.

I need to watch for name collisions. In ReadLicense the protected branch already declares a local called document, and document2 exists in the other branch. That is why I'm calling the byte parameter data and not document. In LoadFromBuffer, the renamed local document doesn't collide, because the parameter is buffer. Nothing else about the bodies changes. The flag checks, the order of the DecryptStream and HardwareInfo steps, the ResolvePath calls and the IsProtected assignments all stay exactly as they are. The StringLookup indices stay untouched. The companion BuildReport gets the same treatment: e and o become encryptedKey and compressedKey, and its comment about the three ways of writing the key is reworded to match.

What else could break: renaming a public method's parameter isn't a binary break, but it is a source break for any caller that passes arguments by name, such as e: or o:. I still need to search the project for named-argument calls to these methods and to BuildReport. Reflection or serialization that looks up parameter names would also be affected, though that's probably not used here. The catch blocks in ReadLicenseFile and TryReadLicense aren't touched beyond the forwarded arguments.

Since this is meant to change no behavior, the test should show that behavior is the same. Existing tests that load from bytes, from a file and from a buffer should pass unchanged. A round trip is worth pinning down: build a report, encode it, then load it back through LoadFromBuffer and DecodeDocument. Field values like the path properties, the booleans and Caption should match. I also want a check that ReadLicense leaves IsProtected with the same value as before for both settings of the flag, and that LoadFromFile still resolves stored paths against the file's location.